The setters on the page-setup and print-dialog wrapper properties (Flags, hDevMode, hDevNames, nCopies, nFromPage, nToPage, nMinPage, nMaxPage) each copy the incoming value into a local variable through an explicit cast before storing it in the underlying native structure. The casts convert to the type the value already has, so they add noise across many near-identical setters. They could also silently truncate if a property's type and its field's type ever drifted apart. I want these setters reduced to plain assignments, with the same behaviour for callers.

Each setter writes through a pointer to a native structure, either sPS or sPD. Before the write it declares a temporary, such as uiValue, vpValue, i or ui, and fills it with an explicit cast of value to UInt32, UInt16 or void*. The nMaxPage, nMinPage and nToPage setters even declare the temporary and assign it on separate lines. The property declarations stay as they are, so value already has the field's type, or at least converts to it implicitly. That makes every cast an identity conversion and every temporary a pointless copy.

I will have each setter assign value straight to the field, for example (*sPD).nCopies = value. I am not keeping the casts inline without the temporaries, because a redundant explicit cast is worse than none. If someone later widened a property to a signed or larger type, a cast to UInt16 would quietly truncate, while a direct assignment makes the compiler reject the mismatch. Dropping the casts keeps the field types as the source of truth. The getters and the pointers sPS and sPD stay as they are.

Runtime behaviour should not change. Converting UInt16 to UInt16 or void* to void* does nothing, so range and sign handling stay the same. The pointer-typed hDevMode and hDevNames still store the same address. The one thing I need to confirm is that no setter relied on its cast for a real narrowing. If it did, the build would now fail on that line. A test should round-trip every property through set and get on both wrappers, using boundary values such as zero and the UInt16 and UInt32 maximums, plus a non-null handle for the two pointer properties. It should assert that each value comes back unchanged.